When reloading BOM item rows into the parts listing grid, any exception (a failed query, a dropped connection, a bad row) leaves the grid stuck in its update state. The SQL connection and reader also stay open. After that the grid stops refreshing and won't reload, because the method skips work while the grid is updating. Failures here should leave the grid usable and release the database resources.

Right now the method checks `PartsListingGrid.IsUpdating` and calls `BeginUpdate()`. It builds the ID list, opens `dConLoadBOMItems`, reads from either the CAN reload view or `ReloadBOMItemRow` depending on `UseGST`, and only at the end calls `Rdr.Close()`, `dConLoadBOMItems.Close()` and `EndUpdate()`. If anything throws in between, none of those cleanup calls run. Because the entry guard returns early when `IsUpdating` is true, every later reload is silently skipped, and the grid looks frozen until the form is recreated.

I'll wrap the whole body after `BeginUpdate()` in try/finally so that `EndUpdate()` always runs. Inside it, I'll put the open/execute/read loop in its own try/finally that closes the reader and the connection. `Rdr` has to start as null so the finally can skip closing it if `Open()` or `ExecuteReader()` threw before it was assigned. I'm choosing try/finally over `using` blocks to keep the existing structure and variable declarations intact. The outer `EndUpdate()` still runs after the inner cleanup.

A test should force the reader query to fail, then confirm `IsUpdating` is false afterward and that a second reload actually runs. Exceptions still propagate to the caller, which is unchanged.